In the overall dimension builder, the two references created from each line's end points have meaningless names such as drlc_whoknows_what_this_does and drlc_whoknows_what_this_does2. These names say nothing about their role, which makes the loop hard to read and maintain. The code should read clearly, showing which reference is the left end and which is the right, with no change in behaviour.

Inside the loop, for each line I build two DimensionableReference_Revit objects on DimensionBox_BPElem. The first takes line.GetEndPoint(0) with LineEnd0 as its GeometryObjectType, and the second takes line.GetEndPoint(1) with LineEnd1. Both are passed, in that order, into a new DimensionDefinition_Revit tagged "IDimensionBuilder_Overall". The comment above already says these become the left and right references, so each definition measures one edge length. The variable names give none of that away; the first one openly admits nobody knows what it does. I am renaming them leftReference and rightReference to match the comment.

I am not considering names based on the end index, like end0 and end1. The definition treats the pair as left and right, and the comment uses those words, so these names tell the reader more. This is a pure rename of two local variables. The object initializers, the list order and the definition stay the same, so nothing outside this method changes. No new test is needed. Any existing test of the overall builder should still produce the same definitions, with the end-0 reference first and the end-1 reference second.